The OCR window's folder list view model carries a command for finishing the rename of a list item that the window apparently never uses. It adds noise next to the commands the window does rely on and suggests an inline rename the list does not offer. The view model should expose only the commands its window actually uses.

OCRFolderViewModel declares RenameCompletedCommand and builds it in its command setup. It takes an object and, when that object is an OCRFolderPreviewModel, passes it to OCRFolderViewModelService.RenameCompleted. Unlike Delete, Copy and Attribute, it has no can-execute check. As far as I can tell, the OCR window's list never raises it, so it is dead weight. Keeping it alive would mean wiring up an editing flow the window does not have. The other view models in this pass are getting the same tidy-up: unused commands are dropped and the commands the views actually need are added.

I remove the property and its construction and leave Delete, Copy, Attribute and Hidden untouched. Before I do, I still need to search the views and code-behind for any binding or reference to RenameCompletedCommand, because a leftover binding would fail quietly at runtime. OCRFolderViewModelService.RenameCompleted probably loses its only caller, so I need to check whether it is still used anywhere else before deciding whether to keep it. There is no behaviour to test here beyond the project building and the window still opening without binding errors.